The language test only checks the loading screen text. That proves the system language is picked up at startup, but not that menu panels get translated, or fall back to English when the language has no translation. The test should also check the name prompt shown on entering the menu. German should show "GIB DEINEN NAMEN EIN", Spanish "ESCRIBE TU NOMBRE", and French should fall back to "ENTER YOUR NAME".

TheSystemLanguagePicksTheTextsAndOthersFallBackToEnglish starts a Play with a locale string. It asserts only that the screen dump contains "LoadingText: " plus the expected word. That covers one text before the menu exists, so a menu that ignores the language, or shows blanks for French, would still pass. I'll add a third inline parameter for the name prompt. After the loading check, the test calls play.ToMenu() and asserts that the screen contains "PanelNombre/Mensaje: " plus that prompt. Reusing the same Play keeps it to one startup per locale. French staying in English pins down the fallback at the menu level as well.

The wording of each prompt, and the PanelNombre/Mensaje path in the screen dump, should probably be checked against the localisation data and scene before relying on them. Alongside this, the career tests change how they step through the start tutorial: there is an extra TouchScreen tap, and a check that both the panel and the tutorial end up inactive.